The Dto code no longer builds against the current NormalHelper library. BitmapHelper is now a class rather than a namespace, and the rectangle-crossing enum values now have English names. The overlap-detection logic must compile again and behave exactly as before.

Right now this file pulls in NormalHelper.BitmapHelper with a namespace using. The overlap check compares the result of RectHelper.IsCross against EnumCrossType.UnCross, A包含或等于B and B包含A. In the updated library, BitmapHelper is a type. Other code already calls it as NormalHelper.BitmapHelper.ExcuteBinary and uses NormalHelper.BitmapHelper.BitmapInfoDto. The enum values have also moved to ASCII names such as NotCross, AContainsB and BContainsA, the same way EnumColorType.色调S became HSI elsewhere. So the file probably fails to compile on both counts.

I am switching the import to using static, so any unqualified BitmapHelper members keep resolving without rewriting every call site. I am renaming the three enum comparisons one for one. The "no cross, continue" path and the "one contains the other, compare by area ratio" path must stay the same, including the case where the two rectangles are equal. That case used to sit under A包含或等于B, and I still need to check that AContainsB covers it. A test should feed identical rectangles, nested ones and disjoint ones through the check and confirm the results match the old behaviour.